The achievement config class only exposes an id, a name position and a type, so the achievement screen can't get what it needs from the table. The packed achievement rows now also carry an open flag, per-step target numbers, per-step diamond rewards, per-step item rewards and a localized description. The class should read these, and it should answer the questions the UI asks: which achievements are open, which belong to a type, how many steps one has, and the target, diamonds, item reward and filled-in description for a step. Without this the achievement panel can't be built from config.

Right now Cfgachievement's row loader reads m_id, m_name_ba_pos and m_type, then restores ba.position to savedPosition. The row layout now has five more columns after type: is_open as an int, target_num and diamond as int arrays, reward as a 2D int array, and description as a localized string. The reads have to come in that exact order, right after type and before the position is restored. If they don't match the packed layout, every field after the mismatch is garbage. I'm mirroring what the other tables in this batch do, such as the wing, player_desc and tinker classes. Each gets a private field, a read-only property and one Read_* call appended in column order.

For the queries, I could leave callers to loop over GetAll() themselves. The UI needs the same few lookups in several places, though, so static helpers on the config class are cleaner. GetAchievementByType filters by type. GetOpenedAchievements returns the ids whose is_open is non-zero. GetAll() can return null and may contain null slots, so both helpers guard against both.

The per-step accessors have to handle bad input, because the UI will ask for the step after the last one once an achievement is complete. GetTargetNum returns -1 out of range so callers can detect "no more steps". GetDiamendCurrentStep returns 0, and GetReward returns an empty list instead of null. GetReward copies the inner array so callers can't mutate the cached row. GetTotalDiamendUntilCurrentStep sums diamond[i] for i < step, capped at the array length, so the current step is not included. The "Diamend" spelling is unclear, but the UI code probably already calls these names, so I'm keeping them. Getdescription replaces "{0}" with the step's target, using 0 when the target is -1, and treats a null description as empty.

Tests should load a row with known arrays and check several things. All five new fields should round-trip, and the fields of the next row should also read correctly. GetTargetNum should return -1 at step == length and for negative steps. The diamond total for step 0 should be 0, and for step n it should be the sum of the first n entries. GetReward should return an empty list out of range. Getdescription should replace {0} with the target, or with 0 past the end. Any UI code that currently reads these values some other way still needs a look.